Several things in the graph and image panel misbehave. Loading a saved CSV that has a malformed or out-of-range line throws instead of loading the good rows. With limit lines shown, a Ctrl-drag moves the Y axis much further than the pointer moved. Fit Y does nothing when the data's min and max happen to add to zero, for example −40..40. After Reset, the old dots stay on screen until the mouse moves. A panel rotated 180° draws its visible bitmap in the wrong place. I want all of these fixed and covered by tests so they stay fixed.

The graph-control fixes live mostly in other files. My part is the test file, and each test has to fail on the current behaviour. Two of them need input that Mono's WinForms does not provide through normal calls. The Ctrl-drag path checks `ModifierKeys == Keys.Control`, and on Mono that comes from the X11 keyboard driver's state table. So I need a small `Ctrl(bool)` helper that uses reflection to reach `XplatUIX11.Keyboard` and set `key_state_table[ControlKey]` to 0x80 or 0. The test always clears the key again in a `finally`, so a failed assertion cannot leave Ctrl stuck down for later tests. The reset repaint relies on the graph's refresh timer, which only ticks while messages are pumped. For that I want `Pump(ms)`, which calls `Application.DoEvents` in a loop with short sleeps until the time runs out.

For the Ctrl-drag, I set `MaxValue = 67` so that 335 px works out to 0.2 units per pixel. I hover, hold Ctrl, press at y=100, then move to 120, 140 and 160. The mouse-move handler shifts `MaxValue`/`MinValue` by `diff_Y` times a factor. The Ctrl branch never updates `CurrentMousePoint.Y`, so each move probably measures from the press point again and the offsets add up: 20+40+60 px instead of 60. The fix updates the cursor Y inside that drag branch. The test asserts `MaxValue` is 79, which is 60 px times 0.2 added to 67, within three decimal places. The later block that puts `TopLimitLine` at the pointer under Ctrl stays as it is, and only its comment needs adjusting.

For the fit, `fitYRangeGraph` currently bails out when `RealDataMinY + RealDataMaxY == 0`. That check was meant to spot "no data", but it also matches real data that is symmetric around zero. Having `ScanPoltData` return whether it found any visible sample states the real condition directly. The fallback to the current view stays in place, so an empty graph still leaves the view alone. In the existing fit test I add a sample at power −40 on channel 1, press the fit button, and expect the bottom and top limit lines to be −40 and 40.

For CSV loading, `LoadFromFile` currently calls `int.Parse`/`float.Parse` on every field, so one bad line aborts the whole load. The round-trip test will rewrite the saved file and put four bad lines after the header and first row. One uses semicolons, leaving too few fields. One is empty. One has only three fields. One uses channel 32, which is probably past `channelData.Count`. After loading, the samples must still equal the source graph's, which shows that bad lines are skipped rather than half-added.

For the rotation, the transform currently translates to the view centre before it rotates, all with Append. The offset therefore gets rotated as well, and at 180° the image ends up off-canvas. Rotating first and translating afterwards keeps the centre fixed. The existing test already checks the painted pixels at 180°. I add a check that `GetVisibleBitmap()` at (75,75) is blue, so the exported bitmap is covered as well as the on-screen drawing.

For reset, I count `Paint` events. I pump once first so that any startup paints are drained, then reset the count, press Reset, pump 300 ms and assert at least one paint happened with no mouse input. The code that makes the timer repaint after a reset still needs a look on the graph side. The test only pins down the visible behaviour. I also notice that the Open/Save buttons now show in non-live mode, which loading from file clearly needs, but I am not adding a test for that here.